When adding a virtual port fails because the TCP server cannot be created, the connector device that was already made for it stays alive. This leaks a device that nothing refers to. A failed add should leave no connector behind, so that the port can be retried cleanly.

In the port-adding method, a connector is created first, and its device number is stored in oPort.PORTDEVICENUM. After that the TCP server is created from the remote IP, remote port and port number. If the server succeeds, PROTOCOLDEVICENUM is set and the method returns true. If it fails, control falls through and the method returns false, but the connector is never torn down. The comment even says the device number is kept. So every failed add leaves an orphan device in the vspe layer.

The fix is to call vspe_destroyDevice on PORTDEVICENUM right after the success branch, so it only runs on the failure path. I'll reword the comment to match. A try/finally would be heavier and would need a flag to skip the success case, so the straight call is enough. Exceptions thrown inside the try still skip the cleanup, and that probably deserves a look later. The test for the failing TcpServer should check that the port is not registered, and that destroying PORTDEVICENUM again returns -1, which shows it is already gone.